The town context menu class is hard to read. Its locals carry generic names such as `gameObject`, `num`, `text` and `eEconomyGoodsType`, so the code does not say what the values mean. In `Create`, a local named `gameObject` also shadows the inherited member of the same name. `Show` reaches its own game object through a needless `((Component)this)` cast. I want the locals to have names that describe what they hold, and the redundant cast gone. Behaviour must stay exactly the same. This is a readability cleanup so that later work on the menu is easier and safer.

Today `Create` instantiates `SpecialModifiersGUI.Context.PrefNUPanelTownContext`, parents it under `UIManager.instance.NURoot`, and returns the `NUPanelTownContextMenu` component, or null if instantiation failed. The instance is stored in a local named `gameObject`, which hides the inherited member in a static context. That is legal, but a reader can easily mistake it for the menu's own object. The population code stores `org.Attitude(0)` in `num`, the result of `Contraband.WantedPersonNames(_town.government)` in `text`, and each contraband entry in `eEconomyGoodsType`. None of these names tells the reader what the value is. `Show` casts `this` to `Component` before touching `gameObject`, but the class already inherits that member through its base chain, so the cast adds noise and nothing else.

The fix is a pure rename: `menuGo`, `attitude`, `wantedNames` and `goodsType`, plus dropping the cast in `Show`. I am deliberately not restructuring anything. The code suggests a few tempting changes, such as a foreach over `contrabandGoods`, `string.Join` in place of the manual separator check, or folding the null check in `Create`. Each of those would mix behavioural risk into what should be a zero-risk change. The loop stays in its `for (int count = ...)` form, and the separator is still appended only when `i < count - 1`. All calls and their arguments are unchanged. That includes the `default(Color)` arguments, the `"0"` format and the `* 100f` scaling.

The one thing I have to check is that removing the cast still resolves to the same member. It should bind to the inherited `Component.gameObject`, unless `NUBaseObject` or some class between it and `Component` declares its own `gameObject` that would hide it. That still needs a look in the base class. If such a member exists, the cast was meaningful and must stay. Inside the static `Create`, the renamed local no longer shadows anything, which is part of the point. Nothing outside this file should depend on local variable names, so no other changes are needed.

There is no new behaviour for a test to capture. Existing behaviour is what should be pinned down. The wanted panel appears only when the names string is non-empty, and shows those names. The attitude text is formed from the signed percentage followed by the attitude label. The contraband list has separators only between entries. `Show` toggles active state only when it differs from the requested one. A compile plus a quick manual open of the menu would confirm the rename is inert.